When a row link is rebuilt on this page, the selectedIndex and pageIndex values already in the URL are only partly replaced once they have more than one digit. Links then point to the wrong row or page. The whole old value should be replaced.

The link-building code looks for "selectedIndex=" in the URL. If it finds it, it replaces the match with the new value. On the first page it does the same for "pageIndex=", forcing it to 0. The pattern is "name=.+?", and the lazy quantifier stops after one character. So only the first character of the old value is consumed and the rest stays behind the new text. For example, pageIndex=12 becomes pageIndex=02. The same thing corrupts selectedIndex whenever the old index has two or more digits. If the value is empty, the lazy match swallows the following "&" and merges the next parameter into this one.

I am changing both patterns to "name=[^&]*" so each match runs up to the next parameter separator or the end of the string. An empty value now matches too and is replaced cleanly. A greedy ".*" would eat every later parameter, so I am not using it. A "#" fragment would still be taken as part of the value, which probably does not occur here.

Tests should cover:
- multi-digit values
- a value followed by more parameters
- a value at the end of the URL
- an empty value